The form's busy/progress indication still drives the standalone progressBar1, while the progress shown to users now belongs in the status strip. The step-and-wrap animation should move the status-strip indicator instead. The routine that waits briefly and then queries the driver on the UI thread should also carry a name that says it reads the spectrometer list for the tree view, so callers can tell what it does.

Right now the stepping switch works on progressBar1. For cases 1, 2 and 3 it resets through SetProcBarPos(1, 0) when Value equals Maximum, and otherwise adds 1, 2 or 3 to Value. I want the same logic on toolStripStatusLabel4. The name is unclear for a control that has to expose Value and Maximum, so it is probably a progress bar hosted in the status strip. I need to check the designer to confirm it has those members. I also need to look at SetProcBarPos, which is now in the other part of the form class, so that it sets Maximum and Value on the same control. Otherwise the reset and the stepping would act on two different indicators. Swapping only the field reference keeps the wrap and increment behaviour exactly as it is.

The routine now called SetSpectroText sleeps 100 ms and then does its control work inside Invoke. Its name does not say that. I am renaming it to ReadTreeViewSpectorList and leaving the body alone. Every caller has to be updated, probably including the scan path that RealTimeDevice triggers through ScanSpectorList. A test should check that each step case resets at Maximum and otherwise advances by 1, 2 or 3 on the status-strip indicator.